The waypoint flight code is hard to read because of its names. The hard-coded list of custom points is called mList and the active list is called mDataList, so neither name tells you what the list holds or how the two differ. On WayPointData, the field Points holds a single Vector2 target, but the plural name suggests a collection. Readers have to trace the code to learn what each name means. I want these names to say what they hold, with no change in behaviour: the same points, speeds, heading maths and reach test as today.

WaypointScript keeps a hard-coded list of four WayPointData entries in mList. When isCustomWayPoint is true, it points mDataList at that list and sets TotalWayPoints to its Count. The update step advances counter once Mathf.Floor(getY()) is at or below mDataList[counter].Points.y. The heading method takes getAngle toward mDataList[counter].Points and scales its cos and sin by that entry's Speed. None of this logic is wrong. The trouble is only the names. "m" prefixes say nothing about content. "Data" doesn't set the active list apart from its source. "Points" is plural but holds one Vector2.

I'll call the literal list customWayPoints, which ties it to isCustomWayPoint. The active list becomes wayPointData, and the field becomes Point. Its constructor parameter becomes point as well, so the field and the argument read the same. I considered a bigger cleanup, such as merging the two lists or dropping the WPList/TotalWayPoints bookkeeping. I'm keeping to renames so this stays behaviour-neutral and easy to review. The class summary and the comment about the count of 4 entries mention the old list name, so I'll update them too.

Renaming a public field on WayPointData breaks every reader of .Points. The project compiles as a whole, so the compiler will find them, but I still need to search for other users of WayPointData and for anything that serializes the field by name. Unity serialization of a public field is probably a concern only if WayPointData is used as serialized data somewhere. It isn't marked Serializable here, but I should confirm that. I also plan to tidy some local names in EnvironmentControllerScript: environmentPrefab, Type1 and a. Those renames are local and carry no behaviour.

Because nothing should change at runtime, a test should pin down the current behaviour. With isCustomWayPoint true, TotalWayPoints should equal the custom list's count. The first target should be the point at (200, 600) with speed 4, and SpeedX/SpeedY should equal cos/sin of the angle times that speed. counter should advance only once floor(y) drops to or below the target's y. Passing that test before and after the rename shows the refactor is faithful.